When the player lands on an island, only its resources appear. The enemies, trash and drop containers that the island should hold are never placed, even though island prefabs have places set aside for them. Landing should fill those places with content suited to the island type. That content should stay the same on later visits and be cleared when the player goes back to the raft.

This installer already binds the managers for the world map and island visits. These include the resource spawner, BackToRaftManager and the reward manager, and they work from scriptable data such as ResOnIslandPrefabs and IslandDropData. Nothing supplies trash prefabs or drop-container prefabs to the container, and no manager owns enemies, trash and chests on an island. Because of that, the island's enemy, trash and drop-container places stay empty. I'm adding IslandContentManager as a single binding next to the other managers. It generates the content into the IslandModel once and spawns it on each landing. BackToRaftManager calls its Destroy alongside the resource cleanup.

The new manager takes TrashPrefabs and DropPrefabs by constructor, so the installer needs serialized fields for both and BindInstance calls beside _islandDrop and _worldTime. The example scene setup has to assign _trashPrefabs and _dropPrefabs, or Zenject resolution fails at startup. I'm using BindInterfacesAndSelfTo to match the other managers, so any interfaces the manager implements later are picked up without touching the installer again. Its other dependencies are EnemyFabric, DropContainerManager, EnemiesOnIslands and IslandsEnvironmentObjects, and their bindings still need a look. A test should check three things: landing fills at most the island's places, a second visit reproduces the same content, and going back to the raft leaves nothing spawned.